The purchase-order edit screen in the warehouse module no longer builds. It still names the domain types (purchase orders, lines, extensions, attachments, companies, suppliers, currencies, exchange rates, branches, projects, VAT types and the generic business container) under the old `Orathor.Core` namespace. The core library now lives under `Zalvovex.Renrerix.Core`. Its date-picker change handler also declares the wrong `SelectionChangedEventArgs` type. The screen should compile against the current libraries and behave exactly as it does today: same saving, deleting, line and extension defaults, tax totals and selection handling.

The code-behind of this purchase-order editor refers to every business type by its full name: `Orathor.Core.Almacenes.PedidoDeCompra`, `PedidoDeCompraLin`, `PedidoDeCompraAmp`, `PedidoDeCompraArchivo`, `Orathor.Core.Comunes.EmpresaBCtl`, `Moneda`, `TipoCambio`, `Delegacion`, `TipoIva`, `Orathor.Core.Terceros.ProveedorBCtl`, `Orathor.Core.PresupuestosObra.Obras.ObraBCtl`, and `Orathor.Core.BusinessContainer<T>`. These names appear in casts from grid row data and `CodeDescription.SelectedObject`, in `as` and `is` checks on event senders, in local declarations, and in public method signatures such as `setEmpresaBCtl`, `setTiposIva` and `editPedidoDeCompra`. The core assembly now exposes these types under `Zalvovex.Renrerix.Core`, so none of those references resolve.

The fix is mechanical. I replace the `Orathor.Core` prefix with `Zalvovex.Renrerix.Core` and keep the rest of each path unchanged, for example `Almacenes`, `Comunes`, `Terceros` and `PresupuestosObra.Obras`. I could add a using directive and shorten the names instead. But the file deliberately qualifies these types, probably to avoid clashes with similarly named presentation types. Keeping full qualification keeps the edit minimal and avoids new ambiguities. The same prefix swap is happening in sibling screens, such as the material transfer screens and the work-progress screen, and I want this file to follow that pattern.

The date picker is a separate issue. `datePickerFechaPedido_SelectedDateChanged` takes `Telerik.Windows.Controls.SelectionChangedEventArgs`. The work-progress screen's `editor_fecha_SelectedDateChanged` is being moved to `System.Windows.Controls.SelectionChangedEventArgs`, so I do the same here and probably for the same reason. The XAML wiring for this handler still needs a look to confirm the picker's event delegate matches. The delegation combo handler reads `e.AddedItems`, and I should check which args type it declares and whether it needs the same treatment.

The risks are mostly about type identity at runtime. Several handlers use `sender as X` or `is X`, including the `TipoCambio` check that sets the exchange rate on the lines control and the `ObraBCtl` check that fills `ProyectoUsr` and iterates `Presupuestos`. If the objects reaching them were still built from an old type, the `as` casts would quietly yield null and the handlers would skip their work instead of failing. This matters most for the save and delete callbacks that pass the order through `OnSaved` and `OnDeleted`. Since the old namespace is gone, that should not happen, but it is the case to keep in mind.

Some other code has to agree with these names. The child user controls, such as the header, lines, additional-data and extension editors, are called through `screenToObject(ref pedidoDeCompra)`. A `ref` parameter must match the type exactly, so their signatures need the new namespace too. The same goes for the view model's `editPedidoDeCompra`, `EmpresaSeleccionada`, `ProveedorSeleccionado`, `TiposIva` and `PedidoDeCompraInicial`. Callers of the public methods of this screen also need the new namespace. I also need to confirm that the adjunct grids' `DataSource` really holds `BusinessContainer<PedidoDeCompraArchivo>` from the new namespace. Otherwise the `as` casts assigned to `Imagenes` and `Documentos` would leave them null.

For testing, the first check is a clean build. After that, I want tests around the behaviours that depend on the casts. Selecting a company should apply its colour. Selecting a supplier, a currency or a project should update the view model. An exchange-rate callback should reach the lines control. Adding a line or extension should pick up the last grid row. Saving and deleting should raise events carrying a non-null `PedidoDeCompra`. Switching to the tax tab should compute totals from `screenToObject`.